In one context-menu state (the one where the Papierkorb entries are shown), the Auftrag menu and its RGVOP entry do not show up, even though its Synch item is enabled there. Users need the Auftrag menu, including RGVOP, to appear in that state as it does in the other one.

The menu setup has two branches. In the first, the Papierkorb item is hidden and ctx_Auftrag_RGVOP and ctx_Auftrag_Synch are made visible. In the second, ctx_Papierkorb and ctx_Papierkorb_entfernen are shown, and ctx_Auftrag_Synch is set visible and enabled, but neither the parent ctx_Auftrag nor ctx_Auftrag_RGVOP is touched. So their visibility in that branch depends on whatever state they were left in, which is probably hidden after a reset elsewhere. That hides the whole submenu even though its children are configured.

I'll set ctx_Auftrag.Visible = true in both branches, so the parent no longer depends on earlier state, and set ctx_Auftrag_RGVOP visible in the second branch as well. RGVOP stays unconditionally visible, as it already is in the first branch, and I won't tie it to isEnabled. A test should open the menu in each state and check that Auftrag, RGVOP and Synch are visible. It should also check that switching between the states does not leave Auftrag hidden.